When WindLDR's global WINDLDR.ini is missing, loading settings fails instead of using the settings file that was passed in. Also, when a saved font face is unusable, the substituted default font keeps the saved height. It should use the default height too, so the font looks consistent.

The loader builds a path to the global WINDLDR.ini under the application folder and only loads it if File.Exists says it is there. Until then, globalIniFileObject starts as null. So when the file is absent, any later read through that object probably has nothing to read, or throws. Starting it as the iniFile already handed to the method gives a working fallback with no extra branching. When the file does exist, the existing block still replaces it. I still need to check that later code does not treat null as "no global file" and skip something on purpose.

In the font path, an unusable face name makes the code build tempFont from SystemFonts.DefaultFont at 10.0f and return. The finally block then builds the final font from the default face but with fontHight as read from the file. That mixes the default face with the saved height. Setting fontHight from tempFont.Size before returning makes the final font entirely default, and the comment should say so. Tests should cover a missing global ini and a bad face name, checking that the resulting height equals the default size.